The helper that builds a camera log entry with attached data is hard to read. Its data parameter has an unclear name, and it casts the camera settings only to read the identifier. It should read clearly, and log entries must stay the same.

CreateCameraLogEventWithData passes its label, entry type, link list and an object named tahg to LogEntryFactory.CreateEntryWithLinksAndData. It gets the camera identifier by casting Camera.Settings to CameraSettingsDecor and reading Id. The name tahg says nothing about its role. The cast suggests that only the decorated settings type exposes Id. If Settings ever held a different implementation, the cast would throw at runtime. I'll rename the parameter to data and read Camera.Settings.Id directly. That probably only works because the settings type already exposes Id, and I still need to check that before dropping the cast. Keeping the cast and only renaming the parameter would leave that needless coupling in place.

The method keeps its NoInlining attribute, its signature order and its return value. Callers pass the argument by position, so the rename shouldn't affect them, but I'll check for any named-argument uses of tahg. I'm doing a similar cleanup in another file, renaming the vague local value to intervalText. A test should check that the entry still carries the same camera Id and data object as before.